Converting a length or angle between Belvodor units and Revit's internal units always needs the full static call on UnitConversionUtils with the value passed in. Chained unit math gets hard to read, and the class can be instantiated even though it holds no state. I want these conversions to be callable directly on a double value, the way other value helpers read, with results unchanged.

UnitConversionUtils is a plain public class whose members are all static. Convert, ConvertFromInternalUnits and ConvertToInternalUnits each take the double as their first parameter. ConvertFromInternalUnits and ConvertToInternalUnits look up the ForgeTypeId in UnitMapping and hand off to UnitUtils, and unmapped units throw rather than passing the value through. The cleanest way to let callers write something like length.ConvertToInternalUnits(BelvodorUnit.Millimeters) is to turn these into extension methods. That requires the class to be static, which also stops pointless instantiation. I prefer this to adding a separate wrapper type or duplicate helpers: the bodies don't change, so the behaviour stays exactly the same, including the throw paths for unmapped units.

Existing static calls such as UnitConversionUtils.Convert(x, from, to) still compile, so callers don't have to change. Any place that does new UnitConversionUtils() will break and needs a look. The same goes for anything that derives from the class, since a static class cannot be inherited. Call sites that want the new form need the LantaNix.Utilities namespace in scope. A test should check that the extension form and the static form return the same values, for example 1.5 m to mm gives 1500 and 3048 mm to feet gives 10. It should also check that unmapped units still throw.